The truck number management list form loads its designer resources under a different form's type, frmLuckTaxInvoiceList, in its InitializeComponent. Icons, images and other localized resources should come from this form's own resource file. Otherwise the screen can show the wrong resources or fail to build or load correctly.

In the designer code of frmTruckMsnManageList, InitializeComponent creates its ComponentResourceManager with typeof(frmLuckTaxInvoiceList). A ComponentResourceManager looks up the .resources file by the type's full name. So every resources.GetObject call in this designer reads from the tax invoice list's resource set, not from this form's own .resx. This is probably because the designer file was copied from that form. If the other form's resources lack an entry this form expects, the lookup fails at runtime or returns the wrong image. If that type is missing or renamed, the project does not compile.

The fix is to pass typeof(frmTruckMsnManageList), which is what the designer itself would generate. I should not point it at some shared resource file, since the form's .resx sits beside its class. Each resources.GetObject key later in this InitializeComponent probably still needs a check that it exists in frmTruckMsnManageList.resx. A smoke test should open the form and confirm that it loads without a MissingManifestResourceException.